ItemDataMgr's lookup names mislead. GetOverLayItemListByID returns a single stacked ItemInfo, not a list. GetItemNumByType takes an item ID, not a type. Callers misread what they get back. The names should say what the methods return and take, and every caller should follow.

In this tips class I call GetOverLayItemListByID twice. One call fetches the hero's piece stack through mHeroData.Piece, and the other fetches the stone stack with ID 1902. Both results go into an ItemInfo, and both are checked for null before num is read, so the caller already treats the return as one stacked entry or nothing. The word "List" implies a collection and sits badly next to GetItemListByID, which really does return several entries. So I am renaming it to GetOverLayItemByID. I rename rather than add a second method because an alias would leave two names for one lookup.

This is a pure rename, so behaviour stays the same, and the null checks stay. Every caller has to follow, including ItemRolePieceTips, BarItemUI, HeroTowerUI, DicDataManager and the tests. GetItemNumByType also becomes GetItemNumByID, and LoadJunJiChu becomes LoadTreasureMap to match the table it loads. The existing tests on stack counts and overlay lookups should still pass under the new names.